When a user opens a page that needs a higher role than the one logged in, the "ForThisPageRequierRole" message and the login popup both open at once. The login popup should open only after the user accepts the message, so they can read it first.

Today OpenPage checks the page's RequiredRole against CurrentRole, using their positions in the user service's Roles list. When the current role ranks lower, it calls ShowMessage with "ForThisPageRequierRole" and then calls OpenRoleUsers straight away, so the message and the login popup appear together. What I want is a chain: the message first, then the login popup after the user accepts the message. CreateMessage takes a callback, so I build the message with the "Information" type and pass OpenRoleUsers as the callback. I assign the result to Message instead of calling ShowMessage, which probably accepts no callback. I still need to check that Message, when assigned, also sets the open state the way ShowMessage did.

The page must still stay closed, and the method still returns early. The doc comment has to say that the popup opens on acceptance. The test should pin down several things. Right after OpenPage, CurrentPage is null and RoleUsers is null. After AcceptCommand runs on the message, IsOpenMessage is false and RoleUsers exists, so the rest of the login flow still works.